The pool manager for game blocks and block tiles has two near-identical copies of the same pooling logic: reuse an object from a stack or instantiate the prefab, activate it, and on return deactivate it and parent it back under the manager. Any fix or tweak to pooling has to be made twice and the copies can drift apart. I want the pop and push behaviour shared between the two object types. Tiles should still be initialised only on first creation and reset on every pop, and callers should see no difference.

Right now `PopBlock` and `PopTile` each check their own stack, load their prefab into a cached field (`m_prefab_block`, `m_prefab_tile`) if it is null, instantiate it, fetch the component, and call `SetActive(true)`. `PushBlock` and `PushTile` both deactivate the object, reparent it under the manager's transform and push it. The only real difference is that a new tile gets `Init()` and every popped tile gets `ResetTile()`.

I'll write one generic pop and one generic push, constrained to `Component` so `gameObject` and `transform` are available, and have the four public methods delegate to them. The generic pop takes the stack and the resource path. I'm dropping the cached prefab fields and calling `Resources.Load` each time a new instance is needed. Unity probably caches loaded resources itself, and a new instance is only needed when the pool is empty, so this should cost little. The other option is a per-type prefab cache, such as a dictionary keyed by path, but that adds state the pool doesn't really need. For tiles, `PopTile` has to check whether the stack is empty before calling the generic pop, because afterwards it can't tell whether the object was reused or newly created. That check decides whether `Init()` runs.

One ordering change needs checking. `Init()` used to run before the tile was activated, and now it runs after `SetActive(true)`. If `GameBlockTile.Init` or an `OnEnable` on the tile depends on that order, it needs a look. `ResetTile()` still runs after activation, as before. The public method names and signatures stay the same, so callers shouldn't need changes. A test should check three things. Popping from an empty pool creates an active instance of the right type, and for tiles `Init` runs exactly once. Push followed by pop returns the same instance, reactivated, with `ResetTile` called but not `Init`. A pushed object is inactive and parented under the manager.